The third-party login page accepts any callback address that arrives with tokens and a sync choice, even one built outside the browser that began the sign-in. It then signs in with those tokens. Such a callback should be refused, with the message "This authorization was not started in this browser", and nothing should be signed in. A callback from a flow this browser actually started must keep working as it does now.

Today ThirdPartyOAuthLogin reads the refresh token, access token, expiry and the sync flag from the returned address. It then goes straight to CloudDriveService.LoginWithThirdPartyAccountAsync. The state it sends out is just NavigationManager.BaseUri plus third_party_login=true and sync_data_to_cloud, so anything the provider hands back carries nothing that ties it to this browser. OAuthLogin is gaining a shared pair of helpers for this. NewStateCheckAsync makes a random value, keeps it in localStorage and returns it, and IsStartedHereAsync compares the oauth_state query value of the callback address with the kept value. I'll reuse these rather than build a second scheme here.

When starting, I pass the new check into GetOAuthUrl and append it as oauth_state to the state address. The address already has a query string, so a plain ampersand is right. It has to be localStorage, not per-tab storage, because the callback probably lands in another tab. On return, I check IsStartedHereAsync against NavigationManager.Uri before the login call and use ReportError with the exact message on a mismatch. Starting a second flow replaces the kept value, so an older pending flow would be refused; that seems acceptable. A test should open a callback without the state value and expect the message and no new sign-in. It should then replay the real state from the authorize request and expect success, mirroring the cloud storage test.